The local holding the engine handle returned by WavesInit has a misleading name that doesn't match the wfx argument the other WavesFX methods take. It should match, so readers can see it is the same handle passed everywhere else.

This initializer starts a local at IntPtr.Zero and keeps it at zero when hModule is zero or WavesInit is null. Otherwise it stores the value WavesInit returns for szEffect, nIgnore and szPath, then returns that local. The comment already says the returned handle is the wfx argument every other method expects, yet the variable is named pZALNORIAAudioPtr. That name suggests an audio buffer pointer and hides the link to wfx. Renaming it to wfx makes the code match its own comment.

This is a rename only. The zero default, both null guards, the call arguments and the return value stay exactly as they are, so no caller changes. I'm also making similar readability renames in other files, such as classFactGuid to iidBassMgr, nBufferMemist to nBufferSize, and gettg to stg. No new test is needed beyond confirming that the project builds and the existing behaviour, including the zero return when the shell isn't loaded, is unchanged.